The downloader tests each build the same scaffolding by hand: a server folder filled with the 2018 standards zip, apps zip and date file, plus an installed Civil 3D 2018, the updater in place, an install script made ready, and the saved server and extract paths. Private helpers in the downloader test class do some of this, but the rules tests copy the same steps line by line, and the FTP test fills its folder separately. The setup should live in one shared place so every downloader test prepares a deploy the same way, and a change to it only has to be made once.

Today the downloader test class holds two private shared helpers. `Prepare` takes a Scratch, a server path and an optional flag. It installs Civil 3D 2018 and places the updater. It makes an "extract" folder, readies `DalnoLio_C3D_2018_Install.bat` there, and saves the ftpPath and ExtractPath settings. The ExtractPath is either the scratch folder or a fixed `C:\DalnoLio\Downloads\C3D 2018` path, depending on `saveExtractPath`, and the function returns the extract folder. `ServeStandards` makes a "server" folder, calls `ServerFolder.Fill(folder, 2018)` and wraps the folder in an HttpFolderServer. The FTP test can't use `ServeStandards` because that helper is tied to HTTP, so it repeats the folder and Fill steps itself. The rules test `UpToDateVersionIsSkippedUnlessForced` repeats the whole `Prepare` body inline. The problem is that the setup is copied in several places instead of shared.

I'll move `Prepare` onto Scratch as a public instance method, `PrepareDeploy`. All it does is call Scratch's own members, so it fits there naturally and every test class can use it. The body stays the same, including the optional `saveExtractPath` and the fallback path, so D8 keeps its meaning.

For the server side I won't return a server from a helper. I'll return the folder instead: `ServerFolder.Fill` becomes `StandardsFolder(s)`, which creates the scratch's "server" folder, writes the contents and returns the path. Each test then picks its transport with `New HttpFolderServer(...)` or `New FtpFolderServer(...)`, which removes the HTTP bias that pushed the FTP test into its own copy. Since ServerFolder is a module, tests can call `StandardsFolder` unqualified, as they already reach `ServerFolder.SERVER_DATE`.

`Fill` took a year and an optional standards zip name, but as far as I can tell every caller passed 2018 and no name. Probably nothing else uses those parameters, but I still need to search the project for other `Fill` callers before hardcoding 2018, `WisDOTC3D2018.zip` and `update2018.txt`. If any caller passes another year or a zip name, it needs a look before the generality goes. The standards readme content stays "standards 2018", the same as `Fill` produced for 2018, so tests that read that file see no difference.

One edge case is `Directory.CreateDirectory`. `Fill` called it explicitly, while the new function relies on `s.Folder("server")`. `Prepare` already relied on `s.Folder("extract")` returning a folder it could use, so Folder probably creates the directory, but I should confirm that. Another is that `PrepareScript` is shared on Scratch; calling it from inside an instance method without the class prefix is fine.

There are no new behaviours to test here. The point is that the existing D1, D2, both D2 FTP and HTTP variants, D3, D8 and the rules test all still pass unchanged in what they assert. D8 in particular pins down that `saveExtractPath:=False` still saves the fixed fallback path, so the `-ExtractPath` switch has to be what directs the download. The up-to-date rules test pins down that `SERVER_DATE` still lands in `update2018.txt` the way the downloader reads it.